The lambda node's serialized member names for its name, tail-call flag and return type are tied to C# property names. A rename or removal would silently change the wire format and break stored payloads. Those names should stay fixed.

Right now `DataLambdaExpression` labels `_name`, `_tailCall` and `_returnType` with `nameof(Name)`, `nameof(TailCall)` and `nameof(ReturnType)`. That makes the data contract depend on those properties existing under exactly those names. I want to be free to reshape those members, and the serialized keys must not move when I do. So I pin them as the literals "Name", "TailCall" and "ReturnType". The emitted names stay identical to what `nameof` produced, so payloads written before the change still read back. The new node classes (`DataConstantExpression`, `DataBinaryExpression`, `DataBlockExpression` and others) already use literal names, so this matches them. `Body` and `Parameters` stay on `nameof` because I'm not touching those members. The `Weldevik.Extensions` import probably has no remaining use in this file, so I drop it. I still need to confirm the file compiles without it.

A test should serialize a lambda and assert that the output carries the keys Name, TailCall and ReturnType. It should also deserialize a payload produced beforehand and rebuild an equivalent lambda, including the tail-call flag and the return type.